Nearly every method in this form and across the wider project carries an explicit attribute that forbids the JIT from inlining it. That covers constructors, one-line setters, event handlers, Dispose, InitializeComponent and even a property getter. Nothing in these methods needs that guarantee. The markings add noise to every declaration and stop the runtime from optimising trivial calls such as SetUserInfo and SetProjectInfo. I want these blanket restrictions gone so the JIT can decide inlining normally. Everything the user sees must keep working exactly as before: loading, paging, querying, exporting and zooming.

In this form, the constructor, the SetUserInfo and SetProjectInfo setters, InitPaging and LoadPageData, and the CreateParams getter each carry a fully qualified MethodImpl(MethodImplOptions.NoInlining) attribute. So does every event handler: Load, the export menu items, the paging buttons, the query buttons, the grid events and btnZoom_Click. The attribute changes nothing about what these methods do. It only tells the JIT never to fold the method body into a caller. None of these bodies look at their own stack frame or their caller. They set fields, bind data, move between pages and log errors through the existing catch blocks. The restriction has no purpose here.

For most of these methods the attribute does almost nothing even now. Event handlers are reached through delegates, and the CreateParams getter is a virtual override called by the framework. The JIT generally does not inline calls made through either route. The cases where it actually costs something are the small direct calls. SetUserInfo and SetProjectInfo each assign a single field, and InitPaging calls LoadPageData directly. Those are exactly the calls the JIT would normally inline. The attribute mainly makes the file harder to read, since the same long fully qualified line sits above nearly every member.

I am removing the attribute wholesale rather than auditing method by method for ones to keep. The only real reason to keep NoInlining is code that depends on frame identity. Examples are calls to Assembly.GetCallingAssembly, stack-trace inspection, or reflection that expects a particular method to appear as its own frame. That still needs a look across the project before I commit to the sweep. I would grep for StackTrace, StackFrame, GetCallingAssembly and MethodBase.GetCurrentMethod. The error logging in the catch blocks here goes through lo.ErrorLog(). How that gathers its context is worth checking too, in case it reads caller frames. If something does turn out to depend on frames, I keep the attribute on that one method only. I would not replace it with AggressiveInlining or any other hint. The goal is to let the JIT use its own judgment.

This file uses only the fully qualified form of the attribute, so it has no using directive to tidy. Other files in the same sweep import System.Runtime.CompilerServices just for this attribute. I drop that import where nothing else in the file needs it, and leave it where something does. A few doc comments elsewhere describe the attribute's effect. I should check whether any of them still claim a guarantee after the attribute is gone. The designer-style Dispose and InitializeComponent methods in other forms lose the attribute too. That does not affect the designer, because it never generated the attribute in the first place.

Edge cases are few, because inlining never changes semantics for ordinary code. Exception stack traces in release builds may show fewer frames once small methods are inlined. That matters only if someone reads logs expecting, say, LoadPageData to appear beneath InitPaging. Debug builds are unaffected, since the JIT does not inline there. Everything else should stay the same: the loading-form handling in btnQuery_Click, the export paths through ExportCsv, and the comparison on btnZoom.Tag.

There is nothing new to unit-test, so the check is behavioural. The project must build cleanly with no unused-import warnings. Then I open this form and walk through paging: first, previous, next, last and goto. I also run both query buttons, export the current page and all rows, double-click a row, and toggle zoom. I confirm the page counters, the sum display and the grid sizing behave as before.